The analysis view model base class is hard to read. Two service properties spell out the full namespaces of the settings provider and message box manager types, and the layout type comes through an alias declared inside the namespace block, unlike the file-level aliases other view models use. I'd like the file tidied so short type names read cleanly and aliases follow one convention. Behaviour must not change: services are still resolved from the container on every access, and Layout still follows the hub's current layout.

Right now `LocalSettingsProvider` and `MessageBoxManager` resolve from `Container` on each access, and their types are written as `NormeRex.PlugIns.Configuration.ILocalSettingsProvider` and `NormeRex.PlugIns.Desktop.IMessageBoxManager`. The long names are probably there because another imported namespace has a type with the same short name, so a plain `using` of the plug-in namespaces would be ambiguous. That rules out adding namespace imports. I'll use file-level using aliases that bind each short name to exactly one type, the same way the report-template view model handles `ITransformCurveFit`.

The `Layout` alias sits inside the namespace block, the only alias placed that way. It also serves a single use: the `Layout` property, which reads `DataHub.Layout.CurrentLayout`. An alias with the same name as the property and as the `NormeRex.Data.Layout` namespace segment is confusing to read. With one use, I'd rather drop the alias and write `NormeRex.Data.Layout.LayoutDetails.Layout` on that property. I won't move it to file level, because a file-wide `Layout` alias could clash with other uses of that name elsewhere in the file, which still needs a look.

One edge case: file-level aliases resolve from the global namespace, not relative to `NormeRex.Desktop.Analysis.ViewModels`, so the fully qualified targets must stay exact. Nothing else depends on these aliases, since aliases are file-scoped. No runtime behaviour changes. The checks are that the project builds without ambiguity errors and that existing tests touching these properties still pass. The resolve-every-time semantics and the layout-following behaviour should stay as they are.